The recent documents list in the backstage ignores the groups of a grouped collection view. Turning on AllowGrouping only re-measures the control. When grouping is allowed and the items source is a grouped view, each group's header should appear, followed by that group's documents. This lets pinned and other documents be shown under their own headings.

At present, AllowGroupingProperty's changed handler only calls InvalidateMeasure. The control is an ItemsControl, and it shows whatever ItemsSource holds as a flat list, so the groups of an ICollectionView never show up. I want the view flattened into one sequence in which each group comes before its items. The natural place for that is a coerce callback on ItemsSourceProperty, registered with OverrideMetadata in the static constructor. The ItemsControl machinery then sees the flattened list without my replacing the user's binding. The coerce keeps the original value, and when AllowGrouping changes it calls CoerceValue(ItemsSourceProperty) so the list is rebuilt.

The edge cases are a view with no groups, grouping turned off, and a non-view source. All of these should pass through unchanged. Containers then need to tell groups from documents, creating a GroupItem for a group and a RecentDocumentItem otherwise. A test should check that the documents stand under their group headers and that pinning one moves it to the other group. The flattened list is a snapshot, so whether pinning refreshes it still needs a look.